The per-minute chart data from a training session only keeps one combined APM figure for each minute. The split between mouse and keyboard is lost once the seconds are folded into minutes. The results screen wants to chart mouse and keyboard activity separately over the session. Today it can only do that by going back to the raw per-second data and averaging it itself. Each minute in the chart data, including the final partial minute, should carry its own mouse APM and keyboard APM next to the combined APM. The combined figure should stay consistent with the two parts.

Right now `_dtChartData` holds one row per folded minute, with columns APM, HEARTRATE, ACCELERATION, MOVECOUNT and the move distance. When a minute's worth of seconds in `_dtRealData` is folded, APM is built by taking `Avg(MOUSEAPM)` and `Avg(KEYBOARDAPM)`, converting each through `CommonUtil.ConvertToInt`, and adding them. The final partial row does the same, and the comment says it is only added when the tail is at least 30 seconds. So the two means are computed and then thrown away, and the per-minute table can't answer "how much of this was mouse". The chart code elsewhere works around this by reading `RealData` directly, and it has to divide row counts by 60 to get minutes.

I'll add MOUSEAPM and KEYBOARDAPM columns to `_dtChartData`, typed `ushort` like APM, placed right after APM. I'll fill them with the same converted averages in both the full-minute fold and the tail row. Reusing the same names as the per-second columns keeps consumers simple. The other option the code suggests is leaving the chart table alone and letting the UI keep aggregating raw seconds. I'd rather fold once in the engine, so every chart works in whole minutes and the axis math drops its division by 60. That is why the chart and interval code moves over to `ChartData` alongside this. I'll also update the field comment listing the per-minute structure.

Because each part is rounded on its own before adding, APM must equal MOUSEAPM plus KEYBOARDAPM exactly. That only holds if all three use the same converted values, so I'll keep using the same `Compute` expressions. Caching each average in a local would make that clearer, but it isn't required. If `_dtRealData` has no rows, `Compute` returns DBNull, and what lands in the new columns depends on `CommonUtil.ConvertToInt`, exactly as for APM today; I'm not changing that. Inserting columns in the middle shifts positions, so anything that reads `_dtChartData` by column index or `ItemArray` order probably needs a look. Code that copies rows into another table with a fixed layout needs the same check. The engine's `AvgApm` and the progress-bar clamping on the results form are a separate concern.

A test should fold a known set of seconds, for example means of 40 mouse and 70 keyboard, and check that the row has MOUSEAPM 40, KEYBOARDAPM 70 and APM 110. It should also check that the tail row of a session ending at least 30 seconds past a minute boundary has both new columns filled. Across every row, the two parts should sum to APM.